Tests can't drive the game the way the host does. The command-line handling, which executes a line and then runs a tenth of a second, and the "NAME#N" path lookup both live privately inside the host's main loop. Test code needs to play the same command lines and resolve the same paths, so its behaviour matches what a player at stdin gets.

Right now the main loop reads a line, stops on "quit", and otherwise calls Execute(line). When that returns true it runs Player.Run(0.1f) so the input takes effect. Format, argument and index errors are caught around that call. Resolve handles the "NAME#N" segments on top of Player.Find, but it is private. A test fixture that wants to play "click PATH" or "key Space" would have to copy both pieces, and the copies could drift from what the host actually does.

I'll pull the execute-then-run step into a public Command(line) and have the loop call it, so the host and the tests share one path. I'll also make Resolve public. The try stays in the loop, around the call to Command, which means a test sees the FormatException or ArgumentException directly, and that is what I want. A test should pin that a click on a "#N" path resolves to the N-th same-named child, and that a played key has taken effect once Command returns.